When a UI test's wait times out or its action throws, the test helper records the error but only cancels modal dialogs. A plain open window, such as the main form shown from the application's own entry point, stays open, so the run hangs instead of failing. Any open form should be closed on failure.

Right now the failure branch of `When` walks `Application.OpenForms`, filters to forms where `Modal` is true, and sets `DialogResult = Cancel` on each. That unwinds a `ShowDialog` loop. It does nothing for a form run as the main window. The startup test now invokes `Program.Main` through reflection, so `MainForm` probably runs its own message loop. If the condition never holds, that loop never ends and the test blocks rather than reporting the recorded error.

I'll keep cancelling modal forms, because calling `Close` on them is not how a dialog is normally ended. Every other open form gets `Close()`. I snapshot `OpenForms` with `ToList` first, since closing a form changes that collection while I loop over it. The doc comment on `When` should say it closes the open forms. A test should check that a timed-out wait against a running main form ends the run and surfaces the error.